For scattered-site estimates where only the general management cost is merged, the printed 一般管理費 and 契約保証費 do not match the printed 工事原価. The common temporary and site management costs are calculated per work area, but the general management target amount is derived from a merged total re-rated at the combined amount. So the target amount disagrees with the sum of each area's construction cost. The general management target should be based on the total of each work area's construction cost, so that the printed figures agree.

GetTotalIpankanrihi currently sets entGeneralManagementCosts.TargetAmountForMoney from CommonDocumentPrint.CalcGeneralManagementCostAmount, passing totalKingaku. That total is built inside the routine from the direct amounts plus a site-management amount recomputed on the merged base. In the "general management only merged" case, common temporary and site management costs are computed per work area, so that merged recomputation gives a different figure from the construction cost actually printed. The downstream general management cost and contract guarantee cost shift accordingly.

The cleanest fix is to let the caller supply the construction cost it already holds and will print. I'll add a ByVal koujiGenka As Decimal parameter and use it in place of totalKingaku for the target amount. I'd rather not patch how totalKingaku is built, because totalKingaku may still feed other parts of the routine, which still need a look. In the call sites outside the per-area branch the "00" slot of the cost collection sits beside the IPankanrihikeisan call. In this file that is costs1List("00") for the FirstOrChange = 1 path and costs2List("00") for the changed path (FirstOrChange = 2). Other forms pass their own equivalents: genkaTotalCostsAmount, GizouhyouKoujiGenka and KoujiGenkakyukingakuBase. Each of these must be the per-area sum at the time of the call. The "00" slot appears to hold the sum accumulated earlier, but it is probably worth checking that it is populated before GetTotalIpankanrihi runs in the per-area branch.

A test should use a multi-area estimate whose per-area site management costs differ from the merged recomputation. It should assert that the general management target, the general management cost and the contract guarantee cost derive from the summed construction cost, for both the initial and the changed contract paths.